Permission overrides for the legal-list right are requested through `ViewModelOverride.GetOverride`, and its call shape is changing to take a third argument. The two checks in this search view model that gate legal-list editing need to match the new shape, keep building, and keep the same override behavior as before.

Two places in this view model check whether the current user holds `RightConstants.DocumentLegalList` via `Main.DoesHavePermission`. If not, they ask `ViewModelOverride.GetOverride` with an empty first argument and the right's name, and return early when no override is granted. One of them sets `AllowEditing` to true once the check passes. `GetOverride` is being changed elsewhere to take an extra trailing parameter, probably an identifier tying the override to a record. These calls have no such context, so I pass 0. I still need to confirm that 0 is the neutral value `GetOverride` expects and that it does not narrow or widen what gets approved.

I could give the new parameter a default value instead. That would leave these call sites alone, but I want every caller to state its value explicitly. Other callers of `GetOverride` across the project also need a look. A test should cover both paths: users without the right are blocked unless an override is granted, and holders of the right are never prompted.